The persistent-storage wrapper's setters have unclear names such as SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool and HaiMianBaoBaoZShu. This makes call sites hard to read and review. Callers, including the sign-in data service, should use the plain conventional setter names SetString, SetBool and SetInt, matching GetString, GetBool and GetInt.

In this service, NongJinTianTS, NongJinTianYiQD and NongJinTianYiCZ each write a string value through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan, passing a key, a value and a flush flag. Reads already go through GetString and presence checks go through HasKey, so the odd setter name is the only thing breaking the obvious Get/Set pairing. The behaviour I want is unchanged: same keys, same values, same needFlush/canFlush forwarding. I'm only switching these calls to SetString. I'm keeping the service's own method names, since other code probably calls them and renaming them would widen the change.

This is a project-wide rename, so every caller of the string, bool and int setters has to move in the same step. The old names should not remain, or the build will break or mixed naming will spread. I still need to check that SetString has the overloads callers rely on: with and without the flush argument. I should also check that nothing reaches these setters by reflection or string name. A test should write each key, flush, and read it back through GetString unchanged.